In StorageRune, the local holding the requesting player's ID is named `patroller`. That name suggests a patrol role the player doesn't have and makes the access checks harder to read. Rename it so it plainly says it is the requester's player ID. Behaviour must not change.

The method reads `s_playerID` from the player's ZDO into a long called `patroller`. It then resolves the chest's Container, either from the live instance or from the prefab. It bails out if the ID is zero, if `Eligible` fails, if a live chest is in use, or if `WardAccess` fails at the rune position. When the chest has `m_checkGuardStone` set, it also bails out if `WardAccess` fails at the chest position. The value is just the ID of the player asking for the transfer. The word "patroller" is unclear here and hides that the same identity feeds both the eligibility and the ward checks.

I'll rename it to `requesterId` everywhere it appears in this block and keep every condition and its order exactly as they are. Nothing else refers to this local, so no other changes follow. A quick compile, plus the existing behaviour where a zero ID or a warded chest still blocks the request, should confirm nothing shifted.